The sky mesh code copies the mesh's vertices into a list using a redundant type filter, and Generate allocates a fresh list only to overwrite it straight away. The vertex list should come straight from the mesh with no wasted work, and y-rewriting behaviour should not change.

In both the update path and Generate, the vertex list is built by calling OfType<Vector3>() on filter.mesh.vertices before ToList(). The array already holds only Vector3 values, so OfType filters nothing. It only adds an iterator that type-checks each element, and because Vector3 is a struct, each element is probably boxed for that check. Generate also assigns a new List<Vector3> and then overwrites it on the very next line, so that allocation is thrown away. I'll call ToList() on the array directly and drop the dead assignment.

Vertex count and order stay exactly as the mesh holds them, so the gridSize loops and the tmp index keep working. In the update path, vertex.Clear() on the old list before reassigning is now also redundant, but I'll leave it for now. A test should confirm that after Generate the list matches the mesh's vertex count and that x and z are unchanged. The matching tidy-up of needless casts on Instantiate in PlayerManager is separate.